When the displayed hero is switched quickly, a reveal still pending from an earlier hero can fire late. It makes a hero visible, launches the appear particle and plays the show-up animation for a view that has already been replaced. Switching heroes should cancel any reveal still waiting from the previous one.

Right now the hero-setting path kicks off Observable.FromCoroutine(UnloadUnusedAssets).DelayFrame(15).Subscribe(...) and discards the returned subscription. If another hero is set before the unload finishes and the 15 frames pass, the old callback still runs. It sets hero.View.Visible = true, calls _appearParticle.Launch() and plays the animation, all against a hero that is no longer current. _currentHeroView.Destroy() does nothing to stop that callback.

I'll keep the subscription in a field. When a new hero is set, before the current view is destroyed, I dispose it and null it out, so at most one reveal is ever pending. Guarding inside the callback with an "is this still current" check could work too, but it would let stale callbacks pile up and leave the unload coroutine running. Disposing cancels the whole chain. Disposing after it has already fired is harmless. A test should set two heroes within the delay window and check that only the second one is revealed and the particle launches once. The class probably also deserves a dispose-on-teardown, which still needs a look.